The unit-formatting helpers in the PowerTracer form carry trailing Korean comments on their signature lines. These are the helpers that turn current, voltage, power, charge and energy values into display strings. Readers who don't know Korean get nothing from those comments, and on some editors or encodings the comments may render as garbled text. The method names already say what each helper does, so the comments add nothing. The wanted outcome is that these signatures read cleanly with no non-English comment text, and that the formatting behaviour stays exactly as it is today.

Under the "convert the number to string" region there are seven private helpers: Current_String, Voltage_String, Power_String, Charge_C_String, Energy_J_String, Charge_Ah_String and Energy_Wh_String. Each one has a short Korean end-of-line comment after its opening brace. The comments only restate the method name, for example "current value string" or "energy value string (Wh)". The bodies are nested ternaries that pick an SI prefix by magnitude and format with patterns like "#0.00". The Ah and Wh variants first divide by 3600.0.

The region already carries an English block comment explaining its purpose, and the method names are self-describing. I'll delete the trailing comments outright rather than translate them into English. Translated versions would still just echo names like Charge_Ah_String, and the unit distinction (Ah vs C, Wh vs J) is already in the names. Keeping translations would also leave inconsistent inline comments scattered through the region.

The edit has to touch only the comment text on the signature lines. The signatures, the thresholds (1.0e-6, 1.0e-3, 1.0e3, and the rest), the format strings, and the unit suffixes, including the "μA" and "μC" characters, stay byte-for-byte the same. I need to check that the file's encoding is preserved on save, because the μ literals must not be corrupted. I'll also leave the existing tab/space indentation mix alone so the change stays minimal. Other Korean comments may exist elsewhere in this file, and they still need a look, but this change is scoped to these helpers.

No behaviour changes, so no new test logic is needed. A regression check is still worthwhile. It should assert that sample inputs produce identical strings, for instance a sub-microamp current yielding an "nA" suffix and a voltage at or above 1.0e3 formatting with three decimals and "V". It should also confirm that the project builds cleanly and that the μ suffixes still render correctly.